Several client forms, this tax-code form among them, no longer compile. In these forms `FormMode` means the form's own mode property, which holds a plain number. So checks like `FormMode == FormMode.Edit`, and assignments like `frmEditGlCode.FormMode = FormMode.Add`, do not resolve. Other forms also use mode names the framework mode enum does not have, such as New and Amend. I want every form to build again with its mode checks behaving as they are meant to: Add, Edit and View logic, the mode stamped on saved rows, and the View handling in permission-change handlers.

In this form, `FormMode` stands for two things. It is the inherited mode property that the form reads and writes (`FormMode = FormMode.Edit` after a successful add). It is also meant to name the framework enum `NORDABEX.UMS.FWK.UI.FormMode`, whose values are NoMode, Add, Edit, Delete, View and Clone. The base form keeps its previous mode as an int, so the mode property is probably an int too. If so, `FormMode.Edit` in an expression binds to the property and asks for a member `Edit` on an int, which cannot compile. The same pattern appears in the load path, `IsValidData`, the save path, the grid add, edit and delete handlers, the button-state code, the selection handler and the GL code lookup.

Other forms make this worse. They compare against `FormMode.New` and `FormMode.Amend`, which the enum does not define at all. So qualifying every comparison with the full enum name would not be enough. It would also need casts on each side against an int property, and it would still leave those extra names unmatched.

My plan is to give the base form a nested class, `FormModes`, made of int constants. Each constant is the enum value cast to int. I will add aliases for the names the forms already use: New, Insert and Create map to Add; Amend, Modify and Update map to Edit; Duplicate maps to Clone. I will also add a `Mode` subclass for the code-library forms, which use that name. The constants are compile-time ints, so `this.FormMode == FormModes.Add` is a plain int comparison and `FormMode = FormModes.Edit` is a plain int assignment. Each call site changes by one identifier and no cast is needed. Renaming the property would ripple through every form and the framework, so that is the more invasive option.

The permission-change handlers are a separate case. `EditTaxCode_PermissionChanged(FormMode enmMode)` receives the real enum, because in a parameter type position the name resolves to the type. The comparison inside its body, though, is an expression, so it hits the same clash. There I will write `NORDABEX.UMS.FWK.UI.FormMode.View` in full rather than use the int constant, since comparing an enum with an int would not compile without a cast. The sibling handlers in the code-library and company forms need the same treatment.

One behavioural point needs checking. The save path writes the mode into the "Mode" column of both DataSet tables: Edit into the first table and Add into the second. After this change the value written is an int rather than an enum value. I still need to look at the column types and at what the server reads from the XML, to confirm the number sent is the one it expects. The underlying values are identical, so I expect no change, but the serialized form is what matters there. The child GL code dialog is set to Add mode, and its `FormMode` is probably the same inherited int property, so the constant should assign directly.

Tests should check that every alias equals the cast enum value it names, especially New and Amend against Add and Edit, and Duplicate against Clone. On this form, a successful Add save should switch the mode to Edit and take the Edit refetch path on the next save. `IsValidData` in Add mode should still reject a tax whose brackets are all deleted. View mode and PermissionID 1 should disable the move buttons. A permission change to View should disable them in the handler.